In the main menu script, the ResetButtons routine names its local animators animator, animator1, animator2 and animator3. These names say nothing about which button each one belongs to, so reading or editing the reset logic means matching numbers to buttons by hand. The local names should say which button they drive, and the behaviour should stay exactly the same.

ResetButtons takes the Animator from each of FacebookBTN, FightBTN, SettingsBTN and RewardsBTN. On each one it plays the "Normal" state and resets the "Pressed" trigger, then it calls FirstTimeUserButtonSet. The numbered locals are the only problem. If someone reorders the blocks or adds a button, it is easy to play or reset the wrong animator, and a reviewer can't spot that at a glance. I'm renaming the locals to facebookAnimator, fightAnimator, settingsAnimator and rewardsAnimator. The calls, their order and the state and trigger strings all stay the same.

I could collapse the four blocks into a loop over an array of buttons or a small helper. That would change the code's shape, though, and this is meant to be a naming cleanup only, like the similar tidy-ups elsewhere, such as fixing the misspelled horizontal layout group variable. These are locals, so nothing outside the method is affected. The compiler catches any missed reference, and no new test is needed beyond confirming that the menu still resets all four buttons to Normal.